The Clock test lowers the ride by clicking the lowering toggle through the panel GUI. The lowering control is a shared control the ride exposes outside the panel, and the test should drive it that way. It should also confirm the toggle shows off, so the test matches how operators actually park the ride.

Right now the test clicks "TheClockPanelGUI/loweringToggle" while the panel is still open. It waits 3.5 seconds, checks isLoweringSafeUp and that the plate's y is 0, and only then closes the panel. The Vortex and Techno tests are moving to the same pattern: close the panel first, then click the unqualified toggle name, which presumably resolves to the compact GUI's copy. I'll do the same here. The close-button click moves ahead of the lowering click, and the lowering click uses the plain "loweringToggle" path. That way the behaviour under test is the control a user reaches without opening the panel.

Right after the click I'll assert that On("loweringToggle") is false. This pins the toggle's visual state to the lowering request. If the compact toggle shows "on" for raised, the click flips it off. I should check that On exists in this test class the way it does in the others. The rest stays unchanged: the 3.5-second run, the safe-up check with 3-decimal tolerance on the plate, and the later restraint step. The restraint step now starts with the panel already closed, as before.